The group-membership check in the built-in reports formats the group path and the user path through two different routines. The two paths can come out in different forms, so the token lookups may not match. Both should resolve to the same directory path format, so membership results are consistent.

Right now the membership function calls TraverseGroupPathToformatDCgroupPath to turn GroupPath1 into strGroupPath, and TraverseUserPathToformatUserpath to turn userpath into UserHolder. Only after that does it fetch tokens with GetGroupTokenFrompath and GetUserTokenFormPath. Because the two paths go through separate formatting logic, they can differ in form. The token comparison then rests on two code paths that have to agree, and that is fragile. I want one resolver, GetUserADsPath, to produce the directory path for both the group and the user, so the two inputs are normalised the same way.

The control flow stays as it is. The group path is still resolved before the bolIsDCUnavailable check. The user path is resolved only when strGroupPath is non-empty. The tokens are fetched only when UserHolder is non-empty. The existing comment still holds: an empty result skips every check, and the function returns False. I still need to confirm that GetUserADsPath accepts a group path as well as a user path, and that it leaves its output empty on failure rather than throwing. The old traversal helpers may have other callers, so they probably stay for now. A test should check that a known user in a known group returns True, that unresolvable group or user paths return False, and that a DC-unavailable state still short-circuits.